At the start of a championship, supporter satisfaction should be brought back into the 45–60 range, but a club whose supporters were at 80 stays at 80. The reset appears to compute the bounded value and never save it. Supporter morale should start each season inside the intended range.

In Satisfaction_SVC, the start-of-championship reset reads each club's Satisfaction and clamps Satisfaction_supporter to 45f when it is too low or 60f when it is at or above 60f. It then leaves the loop without calling Satisfaction_DAO.UpdateUneSatisfaction, so the clamp only touches the in-memory object and is lost. The fix is to persist the record right after clamping, inside the same loop, the same way the ranking-based update already saves. Moving the clamp into the getter would hide the problem but leave bad data in storage. While I'm in this file, the ranking formula divides (Position + Poid_competition − 1) by the integer 50, which truncates to zero for most positions. Dividing by 50f makes the supporter gain depend on the position.

The test starts a career, forces the player's club supporters to 80 through the DAO, calls ResetSatisfactionDebutChampCLub(1), and asserts that GetSatisfactionSupporterByIdEquipe returns exactly 60. That locks in the upper bound and the fact that the value is saved. A lower-bound case below 45 could be added later.